The worklist picks its dongle licence identifier by application type and user role, but the identifiers it uses carry hardware or legacy names, such as SpeechMike versions, not the product editions they stand for. This makes the mapping hard to follow. They should be named after the editions: the transcription app, the Pro app for transcriptionists and for authors, and the enterprise edition.

Today the helper branches on WorklistMainClass.AppType. For TRANSCRIBE it returns SpeechExec_Transcription. For PRO it returns SpeechMike_2_0 when RoleInfo.IsAuthor is false and SpeechMike_3_0 when it is true. Any other app type falls through to SpeechExec_ProControl. The branching itself is right. The problem is that the names say nothing about which edition is meant, and the device-version names in the PRO branch are especially unclear. So I keep the branch structure and the author/non-author split exactly as they are, and only swap the returned values for edition-named members: Transcribe, ProTranscribe, ProDictate and Enterprise.

I am not adding a translation layer on top of the old names. That would keep the confusing names alive. The DongleLicenseId members probably need renaming where the enum is declared, and every other reference to the old names needs a look so the build stays consistent. The mapping itself does not change. A test should pin each case: TRANSCRIBE gives Transcribe, PRO with a non-author gives ProTranscribe, PRO with an author gives ProDictate, and any other app type gives Enterprise.